The linkbase validation in XBRLValidator misses problems. In validateLinkBaseId, the last linkbase document in the list is never checked. In the extended-link checks, type, role and roleRef validation runs only when an extended link has already failed its id check, so well-identified links are never checked for anything else. The roleRef handling can also throw when a roleRef href has no '#' fragment. Every linkbase and every extended link should get the full set of checks, and an href without a fragment should not abort validation.

The loop in validateLinkBaseId runs while i is less than arrLinkbaseDocument.size() - 1, so the final document is skipped. This is a plain off-by-one, and the bound should be size(). In the extended-link section, the block that calls chkType, walks the roleRefs and may raise xbrl_extendedLink_5 sits inside the if that fires when chkId returns 1. So those checks only run for links that already failed the id check. That is backwards. The id check should add its error and close its block, and the type, role and roleRef checks should follow as siblings, running for every ExtendedLink. I will close the brace right after the xbrl_extendedLink_1 error and remove the matching brace further down. I will leave the indentation of the moved code alone to keep the change small, even though it will look one level too deep.

Once the roleRef logic runs for every link, a roleRef href without '#' becomes more likely to be reached. IndexOf then returns -1, and Substring(0, -1) throws. Because it sits inside the surrounding try, one odd href would probably cut short the rest of the validation. I will take the whole href and apply Substring only when num4 >= 0. Otherwise I keep the full string, so the later Contains("/") handling still sees something sensible. An empty href is still skipped by the existing Equals("") guard.

Tests should check three things. A problem in the last linkbase document is reported. An extended link with a valid id but a bad type or role now gets its errors. A roleRef href with no fragment no longer throws. The id-error-only case should still produce xbrl_extendedLink_1.